Curses in the shop playtest are broken in several ways. A curse card's keyword info panel explains nothing, so the player cannot see how the curse changes the heal of a charge of anima. After cancelling the curse giver, it never opens again, even after walking away and back. Penalty picks can come up empty, leaving a danger card with no curse. A found curse is forgotten after saving in the lobby and rebooting. I want these fixed, with a play test that covers the whole path from taking a curse in the shop to rebooting.

Right now the shop room has the curse giver but nothing the arriving player can take at once, so I'll add a curse offer beside the arrival. The keyword panels on the cards get no terms, and the host-built curse descriptors list no keyword type. `InputListener.DisableCol` sets `colliderEnabled` to false, and the cooldown counts down in update without ever setting it back to true, so a cancelled giver stays dead. In `CursesManager.SelectCurse` the total weight counts excluded curses, but the walk skips them. The random roll can therefore land on a weight nobody owns, and the pick returns null. The host descriptors also probably get a new `curseDescriptorIndex` on each boot, so the unlocked set saved under one id does not match after a reboot.

The fixes stay close to each cause. I'll give each descriptor the `AnimaHeal` keyword type and set a fixed id, "Curse_" plus its name. I'll give the card's first keyword panel its anima-heal and "{0} life" terms. I'll re-enable the collider when the cooldown reaches zero. I'll leave excluded curses out of the total weight as well as the walk, which is simpler than retrying a pick that fell through. To place the offer from the shop builder, `PickChoice.Pickable` has to become public.

The test takes the offer and checks that the second card's keyword panel is active and that its text starts with "25 life". It chooses that curse and checks that it is unlocked. It then cancels the giver, walks away and back, and expects the giver to open again. It draws curses twelve times. Whenever the cards are in the `SelectDanger` state, the active danger cards must share a single level, and penalties must come up more than once. Finally it loads the lobby, reboots and checks that the found curse is still unlocked.